The database-backed report-customer provider still refers to the provider base type and its stored-procedure wrapper base by their old locations. Those types now live under GartaNia.Fundamentals, so this class no longer lines up with the shared provider model. It should reference the relocated types so it builds and stays consistent with its sibling providers.

Right now the constructor takes a Model.Providers.Provider and hands it to MyBase.New. The private reader class ReportCustomerLoadByReportId inherits Model.Providers.Provider.StoredProcedureWrapperBase. Both names point at the old types, which have been replaced. The provider is now GartaNia.Fundamentals.Model.Provider. The wrapper base is GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. These are fully qualified names, unlike the relative Model.Providers names used before, which resolve against the enclosing namespace. I keep them fully qualified so they cannot bind by accident to a leftover local type with the same short name.

This is a reference swap only. The reader still takes a SqlDataReader, and the method that builds it does not change. The same retargeting goes into every other database provider class and its wrapper, including the ones that used the older GartaNia.Fundamentals.Provider or Model.Providers.Provider prefixes. It is probably worth checking that the base class this one inherits from now accepts the new provider type in its constructor. A test should confirm that the class compiles and that loading customers by report id still fills the same fields as before.